The stage select controller is hard to read and maintain. The cell objects it builds for the scroll list sit in a variable whose name, suuji, says nothing about what it holds. The rank switch compares against bare numbers (50, 30, 10, 1). The play mode is set to a bare 1, and the download type passed to the download view is a bare 1. Anyone reading this has to guess what those values mean. They can also quietly drift from the values used elsewhere in the game. This should be cleaned up with no change in behaviour.

In StageSelectController, the loop over stageArray builds one SelectNewCell for the first entry and a StageReleaseCell for every later one. Each time, the instantiated GameObject lands in a local called suuji, a name that gives no hint of its role. The instantiate call also carries an "as GameObject" cast. GameObject.Instantiate on a GameObject prefab already returns a GameObject through the generic overload, so I can drop the cast. I rename the local to cellObject in both branches, keeping each rename inside its own block scope so the two declarations don't collide.

The rank display switch maps mstBean.rank values 50, 30, 10 and 1 to "S", "A", "B" and "C", with a default of "--". Those numbers are rank points, and they probably appear in other parts of the project, such as result scoring. I want them to come from one place. So I reference named constants on the shared Model class: RANKPOINT_S, RANKPOINT_A, RANKPOINT_B and RANKPOINT_C. A C# case label needs a compile-time constant, so these must be declared const, not static readonly. I need to confirm Model defines them that way, with exactly these values. If it doesn't, they have to be added there, because nothing else in this file supplies them.

The same reasoning covers the two other literal 1s. When a stage starts, appDelegate.modeID is set to 1, which I read as story mode, so it becomes Model.PLAYINGMODE_STORY. In the download path, the third argument to DownloadView.initWithUrl is 1, and the URL built just before it ends in ".zip". That fits a zip download type, so I use Model.DLTYPE_ZIP. Both values must stay 1. Other code probably switches on modeID, and DownloadView interprets its type argument, so any other value would change behaviour. I'll check that these constants match what appDelegate's consumers and DownloadView expect.

I choose constants on Model over an enum, because an enum would force type changes on modeID and on initWithUrl's signature, and the goal here is no behavioural or API change. Local constants in this controller would not stop the values from drifting across files. Beyond this one file, I only need to confirm that Model exposes these names; nothing else should have to change.

For testing, the key thing to pin down is that each rank point value (50, 30, 10, 1) still yields its letter, and that any other value still yields "--". A check that a started stage sets modeID to the story value, and that the download view gets the zip type, would catch a wrong constant. Otherwise a quick play-through of stage select is enough: confirm the first cell is a new-stage cell and the rest are release cells.